The app's main view model is still exposed under the old Galtatra name, and it depends on the Galtatra_Pro namespace, which is being retired now that the project is called Joystix. The locator should hand out the renamed Joystix main view model so that views bind to the new name and the build keeps working.

Right now the view model locator keeps a static _GaltatraMain field and exposes a GaltatraMain property. The property lazily creates a GaltatraMainViewModel on first read and shares it, since the field is static. It also imports Galtatra_Pro.ViewModel. The rest of the codebase is moving from Galtatra_Pro to Joystix_Pro, and the main view is becoming JoystixMainView, whose code-behind casts its DataContext to JoystixMainViewModel. So the locator has to expose that type, and it makes sense to rename the property to match instead of leaving the old name on the new type.

I'll keep the same lazy, shared pattern. I'll drop the Galtatra_Pro.ViewModel using, since JoystixMainViewModel is probably reachable through the existing namespaces. The XAML bindings that reference Locator.GaltatraMain need to be updated to JoystixMain, and I'll grep for any other readers of the old property. A test should check that repeated reads of JoystixMain return the same instance.